Two import problems in the DBC importer give wrong results without any warning. When a file's VERSION string ends in "B", which marks backward bit order, the importer treats it as forward bit order. Signal start positions in those files then come out wrong. For example, a Motorola signal declared at bit 12 in a "1.0B" file should map to start position 12. Also, a message cycle time given through the microsecond attribute GenMsgCycleTimeus is scaled as if it were in milliseconds, so 20000 µs becomes 20 s and not 0.02 s. Both should import correctly.

In the VERSION handling, the suffix switch has a case "B" that sets Context.BitOrderForward to true. That is the forward setting, so a backward-ordered file is read with the wrong bit numbering. The cause is simple: that case assigns the wrong value. It needs to set BitOrderForward to false. I don't want to change how start positions are computed from BitOrderForward. The flag itself is correct; only this case sets it wrongly. Other suffix cases probably need a look to make sure none of them make the same mistake.

The cycle time path calls CreateTransmissionModeConditionCyclic(frame) and then sets CyclicTiming.TimePeriod to value / 1000. That assumes every attribute reaching this path is in milliseconds, which is true for GenMsgCycleTime. GenMsgCycleTimeus carries microseconds, so it has to be divided by 1000000. The branch already has attributeName, because it passes it to InvalidValueWarningMsg. Choosing the divisor from that name keeps the fix in one place and keeps the TrySetValue and warning handling shared. A separate code path would copy all of that. I still need to confirm that the attribute dispatch really sends GenMsgCycleTimeus into this branch. If it doesn't, it needs a case there too. Any other unit-bearing timing attributes probably need a look for the same millisecond assumption.

There are edge cases. The new test sets GenMsgCycleTimeus on a message with no matching BA_DEF_. It relies on the importer taking a BA_ assignment without a definition, the way GenMsgDelayTime and GenMsgStartDelayTime are already used in that test. If a message has both attributes, whichever is applied last wins, and I'm not adding any priority rule between them. Microsecond values that don't divide evenly become fractional seconds, which the double division handles.

For tests, the signal-mapping test gets a second import with VERSION "1.0B". It has an Engine/Dash network and a big-endian signed signal "Temp" declared as 12|12@0-, and it asserts that its mapping's StartPosition is 12. In the timing test I add a third message C, set GenMsgCycleTimeus to 20000 on it, and assert a TimePeriod of 0.02. The existing asserts on A (0.1 from the default) and B (0.02 from GenMsgCycleTime 20) stay unchanged. They pin down that the millisecond path still works.